Several members of the blip record classes have opaque names that say nothing about what they do: the factory that builds a bitmap blip from image bytes, the property giving a blip's image kind, and the metafile blip's compression and saved-data accessors. Callers in the picture-loading and shape-writing code are hard to read and easy to misuse. These members should get descriptive names, with every caller updated and no change in behaviour.

Right now BitmapBlipRecord.c_OM7 takes the image bytes and a lossless flag and builds a new bitmap blip, setting the record type differently when lossless is true. BlipRecord.c_FKB maps the blip type to a BlipImageKind. MetafileBlipRecord.c_QGB returns the compression field and c_GN7 returns savedData. The picture loader even carries a comment explaining "c_QGB equal to 0 ... built from c_GN7", which shows the names alone do not carry the meaning. I'll rename them to FromBytes, ImageKind, Compression and SavedData so they match their backing fields and roles. A plain rename keeps every signature, type and body as it is, so behaviour cannot shift. Adding descriptive wrappers next to the old names would leave two names for each member, so I won't do that.

These members are internal, so every use sits inside the assembly and has to change together. That covers BlipStoreEntryRecord in this file, the three FromBytes calls in ShapeContainer, the picture loader and its comments (the Chinese comment too), and c_LAB. A clean build that no longer finds the old names is the main check. A test should confirm that a lossless and a lossy image still produce the same blip bytes, and that a metafile blip with Compression 0 still loads from SavedData. c_LAB compares ImageKind against ImageFormat values through Equals. That comparison probably needs its own look later. I'll leave it out of this rename.